Printing a document fails with a null reference error when the document's parent legal entity (the `mgo_ul` record matched by `ParentUid`) cannot be found. The same failure happens when the entity's linked `mgo_uvd` record is missing. The data source should still produce output in these cases, with the dependent fields left empty, so users can print documents for incomplete or orphaned records instead of getting a crash.

This data source loads `ul` with `FirstOrDefault`, so `ul` can be null. The code then uses `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd` inside the follow-up queries. For the LINQ-to-entities queries, the captured `ul` member access is evaluated when the parameter is built, so a null `ul` throws before anything is sent. Likewise `lic` comes from `FirstOrDefault`, and the workers query dereferences `lic.UidUvd`. So a document without a resolvable legal entity, or an entity without a license record, breaks the whole print.

I guard each lookup with a null check. When `ul` is missing, `ur`, `res` and `lic` simply become null. For the workers I keep `wrks` as a real list: a null `lic` gives an empty query (`Where(s => false)`), and `.ToList()` turns it into an empty list. That way `guardshort` and `guardfull` come out null without any further changes. I could return early as the code already does for a null `doc`, but that would drop fields that don't depend on `ul`. Code further down the method probably reads members of `ur`, `res`, `lic` or the guards, and I still need to check that it tolerates nulls. A test should print a document whose `ParentUid` matches no `mgo_ul`, and one whose entity points to a missing `mgo_uvd`. Both should complete without an exception.